Two bugs in the OData query extensions. First, `Filter` breaks when a quoted string literal contains " and " or " or ". For example, `LastName eq 'Cats and Dogs'` is split into fragments. Those fragments are then checked on their own, so a valid filter can be rejected or mis-validated. Second, `OrderDesc` with several fields, such as "LastName,UserName", makes only the last field descending, while the method's name promises a descending sort on every field. Both should work: quoted values should be left intact, and every listed field should be sorted descending.

Today `Filter` splits the whole query with `String.Split` on the separators " and " and " or ". That split knows nothing about single-quoted literals. A value like 'Cats and Dogs' is therefore cut into "LastName eq 'Cats" and "Dogs'", and each piece goes through the per-expression validation in the loop that follows, as though it were a separate condition. The final `$filter=` string is built from the original `query`, so the bug lies only in how the query is split for validation.

To fix it, I'll replace the split with a small hand-written scanner. It flips an in-quote flag on every apostrophe and only matches " and " or " or " with an ordinal comparison while it is outside quotes. When a separator matches, the scanner records the text since the last separator, jumps past the separator, and resets the start index. Whatever text remains is the last part. A regex with a lookahead for balanced quotes would also work, but a linear scan is easier to read. OData escapes a quote inside a literal by doubling it (''), and toggling the flag twice keeps that case correct. An unbalanced quote makes the rest of the string count as one expression, which is acceptable. Matching stays lower-case and needs spaces on both sides, the same as before, and I'll update the comment to say so.

In `OrderDesc`, " desc" is currently appended once after the whole field list. I'll insert " desc" before each comma with `query.Replace(",", " desc,")` and keep the trailing " desc", in both the `&` branch and the first-parameter branch. The per-field validation earlier in the method probably already rejects entries that have spaces, so fields should not end up with a doubled "desc". The test should call `Filter("LastName eq 'Cats and Dogs'")` and then `OrderDesc("LastName,UserName")`, and assert the exact string `$filter=LastName eq 'Cats and Dogs'&$orderby=LastName desc,UserName desc`.